Every field-dispatch override in the CNSessionMsg message classes starts by computing `fieldId % 10` into a local and then never reads it. This covers the get/set field value, map entry, element/map instance, field definition and field attribute methods. The dead computation clutters the code and triggers unused-variable warnings. We want these methods free of the unused remainder, with dispatch behaviour unchanged.

In this class, getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute each declare `int idx = fieldId % 10;` and then switch directly on `fieldId`, with cases such as 65108. Nothing reads `idx`. The modulo has no side effects, so dropping the local cannot change which case runs or what the method returns. That includes the empty switches that fall through to `return null`, and the default that calls `base.addMapEntryInField`. The same pattern appears under other names in sibling classes. There it is `generatorVariable` in other CNSessionMsg classes and `pos` in databrowseMsg's addMapEntryInField, sometimes with a comment saying the remainder goes unused. I am removing those in the same sweep. Where a comment is worth keeping, I reword it to say that the switch keys on the whole id.

One alternative would be to switch on `idx` to make the variable useful. I won't do that, because the case labels are full ids like 65108 and a remainder could never match them. Suppressing the warning would also be wrong, since it keeps the dead code. Other message classes probably repeat this shape, so I still need to search the project for any remaining `% 10` locals. There is no real edge case, because the remainder of an int cannot throw. Tests should confirm that getting and setting field 65108 round-trips, that getFieldDef and getFieldAttribute return the same results as before, and that unknown ids still reach the base or null paths.